The charging zombie misbehaves near its target. When it is within feed distance, it restarts the "feed_start" crossfade and its follow-up coroutine on every update. A charger that stops moving does not count as having spotted its enemy. Spawned explosion effects are cleaned up through a coroutine tied to the zombie's own lifetime. Feeding should start once, a stopped charger should register that it sees the enemy, and explosion effects should be cleaned up reliably.

Inside feedDistance the update sets isMoving to false and then, whenever a "feed_start" clip exists, crossfades to it and starts WaitToStartFeedAnimation. Nothing guards this, so it fires every tick and the feed never settles. I'll gate it on isMoving still being true, meaning the charger has only just arrived, and clear isMoving afterward. The branch where it stops moving near its target sets isMoving to false but leaves seesEnemy alone. I'll set seesEnemy to true there, the same fix as in the juggernaut charger. Whatever reads seesEnemy downstream still needs a look.

For the explosion particles, StartCoroutine(WaitToDestroy(...)) runs on this MonoBehaviour. It probably dies with the zombie, which can leak the effect. Destroy(explosion.gameObject, delay) hands the timer to the engine instead, and I'm applying it the same way in the other explosion sites. A test should check that the feed crossfade starts once per arrival, and that an explosion effect is still removed after the zombie is destroyed.